The parent/child content filter code reads each element name's numeric index through an unclear member, `n0BA5`. Other parts of the formatter are switching to readable member names for element names: the attached value, the left and right parts of compound names, and the index. This code has to move with them, or it stops compiling once the old member goes away. The filter table should be built and queried exactly as it is now. The only difference is that the index is read through its readable name.

This code builds a two-dimensional `filters` table that is indexed by the numeric ids of a parent and a child `ElementName`. It fills the table either by copying from a named definition hashtable or from a count string ("0..1", "0+", "1+", "1"), which it maps to one of the `Filter` values. `Get` returns `Filter.n253E` when either id is at or beyond `elementCount`, or when `filters` is null. Otherwise it looks up the cell. Every place that reads the id goes through `n0BA5`, and that name says nothing about what it holds.

Elsewhere the related members are moving to readable names: `n2552` becomes `Value`, `n22F9` and `n2329` become `Left` and `Right`, and the registration code sets `Value` where it used to set `elementFactory`. The id member should follow, so I'm renaming the reads here to `Id`. I'm keeping this strictly mechanical. I'm not touching the bounds check, the fallback filter, or the table layout, and the `Filter.n253x` names stay as they are, because renaming them belongs to a separate step. The declaration of the id member on `ElementName` has to change to `Id` alongside this. It also needs checking whether any other callers still use `n0BA5`.

Since behaviour shouldn't change, a test should pin down what already happens. `Get` should return the configured filter for a known parent/child pair, return `Filter.n253E` for an element whose id is at or beyond `elementCount`, and do the same before `filters` has been initialized. Those results should be identical before and after the rename.